The high score screen keeps the screen width and height as class fields, even though they are only meaningful while a GUI frame is being drawn. That leaves stale state on the object. The sizes should be read fresh for each draw and live only there, matching the other GUI scripts.

Right now HighScoreScreen declares private int fields sw and sh. OnGUI assigns them from Screen.width and Screen.height at the top of every call and then uses them to lay out the two labels. Nothing else in the class appears to read them. The comment in OnGUI already says the positions are fractions of the screen size, read each time it is drawn. So the fields only add object state that outlives the frame. That invites someone to read them before OnGUI runs and get zeros. Turning them into locals declared in OnGUI keeps the same values and the same arithmetic, such as sh/5 and sh/3, while tying their lifetime to the draw.

StartMenuButton and GameManager use the same field-plus-assignment pattern, so I'm converting them the same way for consistency. Before dropping the fields, I still need to check that no other method in those classes reads sw or sh. Behaviour shouldn't change. A test could check that the label rects follow the current Screen size after a resize, but the main guarantee is that the code compiles with the fields gone.